When a new goal island is placed in the level editor, its team should balance the two teams: blue if blue has fewer goals than red, otherwise red. The team is now picked by casting a bare 0 or 1 to a team, which is hard to read and may not match the intended teams.

When the goal is finished, the code collects all GoalIslandClass islands and counts those tagged BLUE_TEAM minus one, because the new goal is already counted. It also counts those tagged RED_TEAM. It then calls setTeam with (Gameplay.Team)(blueGoalCount < redGoalCount ? 1 : 0). That is only right if the Team enum maps 1 to blue and 0 to red. I still need to look at the enum to see whether the current numbers have actually been picking the wrong team. The comment's "team 0" has the same problem. The -1 on the blue count suggests a new goal probably starts tagged blue, and that is worth confirming too.

I'll pass Gameplay.Team.BLUE_TEAM or Gameplay.Team.RED_TEAM directly instead of casting numbers. That removes the dependence on enum order, and it reads the same way the counts are written. I'll change the comment to say the red team. A test should pin both branches. In the comment's case, blue at 2 (so 1 after the -1) and red at 1 gives red. With one blue goal, the new one, and one red goal, the blue count is 0, so the new goal goes blue.